Merging usecase data for a device in the Diff/Merge wizard can fail with a KeyNotFoundException. This happens when the device exists on only one side, or when the target device has the same DeviceId as the reference device but a different name. The diff pairs devices by DeviceId, so the merge should accept such pairs without crashing, treating a missing side as having no usecases.

Right now the merge method indexes straight into both cached maps with deviceData. The comment on it already admits that this throws KeyNotFoundException when the device is missing from either map. The cause is a mismatch: the diff pairs devices by DeviceId alone, while these dictionaries are keyed by the device data object. A target device whose name differs from the reference may never match deviceData as a key, depending on how equality is defined for that type, which still needs a look. A device present on only one side fails as well.

For the reference side I'll use TryGetValue and fall back to an empty usecase dictionary. For the target side I'll look up the entry whose key has the same DeviceId as deviceData, using FirstOrDefault, and fall back to empty when no entry is found. I choose this over adding an equality comparer on the key type because a comparer would change behaviour everywhere those maps are used. I need to confirm the file imports System.Linq.

It still holds that GetUsecaseDifferences must fill the maps first. Otherwise both sides come back empty, and that failure is now silent. Tests should cover three cases: a device present only on the reference side, one present only on the target side, and a pair with the same id but different names. The renamed pair must pass the target's real usecases on to SetDeviceUsecaseData.